The diagnostics view no longer builds against the current shared contracts, because several enum members and method signatures it relies on have changed. The statistics table sub-tab has to compile again and behave as before. It must still skip writing its panel state until lazy initialization has happened, keep the table name empty outside comparison mode, and keep export to file and copy to clipboard working.

The statistics table tab checks `InitializationState != InitializeState.Initialized` before writing configuration. It compares against `ELogicConnectionCompareMode.NoComparison` when naming the table, and it calls `WriteStatistics(fileName)` and `CopyStatisticsToClipboard()` with no extra argument. These names no longer line up with the contracts. The state to wait for is `InitializeState.LazyInitialized`, the no-comparison member is now `None`, and both statistics methods take an extra parameter. The `LordeNo.Contracts.Core` using is no longer needed either.

The sibling compare-trend tab and `DiagnosticsViewModel` get the same initialization guard, so the view stays consistent. For the new statistics parameter I pass `null`. That probably keeps the old behaviour, but I still need to check what a null value means in `WriteStatistics` and `CopyStatisticsToClipboard`. I am not adding new options to export here.

The important point is the guard. If it checks the wrong state, the default field values would overwrite saved panel state. A test should confirm that `WriteConfiguration` before lazy init leaves the config untouched and persists it afterwards. It should also confirm that the table name is empty when `CompareMode` is `None`, and set to the long data-set name otherwise.